The Level1 scene that the job tests load builds two enemies, each with a head, and two breakable crates. The level is meant to have one of each: an enemy at x 10 and a crate at x 5, ahead of the boss. The extra enemy and crate make the test scene differ from the level it stands for, so tests that count, find or destroy enemies and crates run against a layout the game does not have. The built scene should contain exactly one enemy and one crate.

Today Build runs a loop from 1 to 2. Each pass makes "Enemy"+i at 10*i with a Collider2D, an "Enemy"+i+"Head" child carrying a Collider2D and an EnemyHeadController, and a crate "Crate"+i at 5*i with a "Crate"+i+"Breakable" child. The head's private serialized enemy field is set through reflection. The second pass adds Enemy2 at x 20 and a crate at x 10, and the level does not have those.

I'm dropping the loop rather than shrinking its bound to 1. A loop that runs once only hides a fixed layout. I keep the same names, positions, tags and colliders that the first pass used: Enemy1 at (10, 1), Enemy1Head at (10, 1.5), and Crate1 with Crate1Breakable at (5, 4), tagged "Breakable". That way any test that looks things up by those names still finds them. The reflection write into EnemyHeadController stays, so stomping the head still reaches its enemy. The crate's parent and child can come from one nested Make call, because only the breakable child needs a collider. I'm also trimming the Load comment while I'm here.

I still need to search the tests for Enemy2, Crate2, or counts that assume two enemies or two crates, since those would now fail. A test should pin that after Level1.Load there is exactly one object tagged "Enemy" and one tagged "Breakable", and that they sit at x 10 and x 5. Breaking the crate and stomping Enemy1 should still work as before.